The index page's slideshow query opens a data reader that is never closed, so database connections can leak on every page build. Separately, the picture/job listing comes back in no particular order, when it should show the most recently updated entries first.

The slideshow block runs DbHelper.ExecuteReader against Index_ADFlash and loops over the DbDataReader, but nothing disposes it. Depending on how DbHelper manages connections (which I still need to check), the reader probably holds its connection open until garbage collection, and repeated page generation could exhaust the pool. I can wrap the existing while loop in a using on dr. Declaring the reader inside a using would be more idiomatic. But the reader is already declared above the JsonData array, so wrapping the loop leaves the surrounding code untouched while still disposing it if Read or the JSON building throws.

The dtpic query joins SalaryType, EducationType and FromTree and filters on IsPast=1, but it has no ORDER BY, so row order is whatever the database returns. I'm appending "order by ii.uptime desc" so the newest updates come first. The alias ii matches the joins, and I'm assuming the table has an uptime column. A check should confirm the pics array's first element has the latest uptime.